Kernel-backed variables cannot yet be used everywhere the general variable interface is expected, for example when an equation lists the variables it reads. They should answer two-index reads, current-mode specification queries, untyped array-element lookups and simple mode updates the way other variable kinds do.

The wrapper in this file already has richer forms of these operations. GetSpecificationFromTypeInCurrentMode takes an explicit SimulationMode. GetValue takes a single index. TryGetArrayElementValue fills a double by ref. The UpdateIsSpecified… methods take extra trailing arguments. The wider variable contract, which the historian point is also being brought in line with, probably expects the shorter forms. So I'll add thin overloads that delegate to the existing ones rather than duplicate any logic. The current-mode overload reads CurrentSimulationMode from the kernel's simulation through ISimulationInternal. The update overloads pass null for the extra arguments; I still need to check that the existing methods accept null there.

A kernel variable is one-dimensional. GetValue(index1, index2) forwards to GetValue(index1) when index2 is 0 and returns NaN for any other second index, unlike the historian point, which returns NaN for every two-index read. The untyped TryGetArrayElementValue starts from NaN and boxes whatever the typed call leaves, even on a miss. Tests should pin down that GetValue(i, 0) equals GetValue(i), that any other second index gives NaN, and that the untyped lookup agrees with the typed one.